Track power is switched on and off throughout the app by writing bare numbers to CommandStation.PowerMode: 0 for off, 2 for the main track, 4 for the programming track. The meaning of each value is only recorded in scattered comments, which makes mistakes easy. Every power switch should state by name which mode it means, with the behaviour staying exactly as it is.

In this test view the handler sets e.CommandStation.PowerMode to 0x02 before toggling function 0 and changing speed, then sets it to 0x00 at the end. The comment there explains 0x00, but it only says track power goes on for 0x02, not which track. Elsewhere the same property gets 2, 4 and 0, and the comments talk about "mode 4" and "sets it back to 0". BrilaTor has an eCommandStationPowerMode enum with PowerOff, TrackDigitalMain and TrackDigitalProg. I will assume those members carry 0, 2 and 4, but I still need to check their values in the enum. PowerMode is a ushort, so I cast the enum member at each assignment rather than change the property's type, which would ripple into the library. A local const per file would just spread the same magic numbers around.

Here I replace 0x02 with TrackDigitalMain and 0x00 with PowerOff, and reword the comment so it names PowerOff instead of 0x00. The same substitution goes into the throttle, CV and SmartProgrammer views and view models, including the paired on/off in OnAppearing/OnDisappearing. No test covers this. A useful one would assert that the three enum members cast to ushort give 0, 2 and 4, because that is where the behaviour stays fixed.